Moving between levels leaves state behind from the board before. Picking a level from the menu keeps the old move count, and the game's record of the selected pack and level is not updated, so anything that reads it, such as where the hint ring lands, works from stale values. After clearing a level and going on, the level-clear panels can stay on screen. The last board's hint carries over to the next one. In challenge mode, asking for a hint before one exists does nothing, and the normal buttons are not turned on or off with the challenge ones. Each new board should start clean.

Nearly all of this is state that is never reset. PlayLevel sets package and level only on the builder and never writes them back to GameData.Instance. GameData is what Start reads, and what the text manager checks for pack 5 when it places the hint ring. It also leaves move and its label alone, so a fresh level shows the old count. Build clears isLevelClear but does not hide hudLevelClear and does not drop nowHint.oneHint, so the old board's hint can still drive the ring. The continue path next to UpdateLevelMove hides gameover but not levelclear. StepHint starts HintEffect on the assumption that nowHint exists. In a challenge nothing may have created it yet, so no hint appears. Start also never fills in _bb and _board. Other code probably expects them set, but that still needs a look.

My fixes stay small and local. PlayLevel writes the selection into GameData and sets move back to 0, label included. Build hides the HUD clear panel and drops the previous oneHint without destroying the Hint object, since the hint tests expect the same instance to stay. The continue path hides levelclear. StepHint creates nowHint from hintPrefab when it is missing. Start fetches the two components. SetButtons currently chooses one list or the other. That is wrong: in a challenge the ordinary buttons need toggling too, so it always goes through buttons and adds challageButtons when isChallengeMode is set.

The test harness can now stop writing GameData itself when PlayLevel is tapped. The game does that, so the scene should reflect it. The tests should pin down four things. PlayLevel resets the move label to 0. After PlayNext, neither LevelClear nor HUDLevelClear is showing. Tapping StartHint in a fresh challenge yields a non-null oneHint. And the ring sits between the hinted cells on a shipped board, whether or not hints are held.